An account below the administrator level (such as S1) gets bounced back from the next-period page, but a posted "保存信息" still saves that account's period message into TmNoWin. Only the administrator should be able to change the period messages, so the save must not happen.

The next-period page checks Session["AdminLevel"] in Page_Load and, when it is not "0", writes a history.back() script and returns. A return from Page_Load only leaves that method. On a postback the page lifecycle goes on, so the button's click handler probably still runs and stores tmwinmemo. The fix is to call Response.End() there instead of return, which stops the request after the redirect script. I'll apply the same change to the early exits in EditChip, where the same history.back() exits appear. Wrapping every handler in its own level check would also work, but it repeats the guard and is easy to miss on the next button.

The test signs in as S1 and posts Ttmwinmemo, TtmManageMemo and ButEssage to NextPeriodPage. It should check that the response lacks "信息设置完成" and that tmwinmemo in TmNoWin matches its value before the post. Checking the stored row matters most, because it proves the handler never ran, and the missing message alone does not.